The method that exports the annexure sheet to a tab-separated file is hard to follow because of its local variable names. The worksheet is called `rng`, although it is not a range. Both the header line and each data line are built in strings named `seprator` and `seprator2`, although neither holds a separator. A reader who meets these names has to trace the code to learn what they hold, and that invites mistakes when the export is changed. I'd like the locals renamed to say what they hold, with the exported file byte-for-byte the same as today.

The export method takes the workbook's active sheet as a `Worksheet` and stores it in `rng`. It also keeps it as `oSheet` and takes its `UsedRange` into `oSheetRange`. It then passes `rng` by ref to `GetLastRowOFAnnexture` to find the last annexure row. The header is built by walking columns by character code from `_AnnextureFirstColumnname` to `_AnnextureLastColumnm`. Each trimmed header value is concatenated into `seprator`, with `tabseprator` between columns but not after the last one, and the result goes to the file with `File.AppendAllText`. Each data row starts its own string, `seprator2`, with `Environment.NewLine`, appends the cell text or a bare tab for empty cells, and is appended to the file. The names are the only problem. `rng` suggests an `Excel.Range`, and `seprator`/`seprator2` suggest the delimiter itself, which is confusing right next to `tabseprator`, the real delimiter.

I'll rename them to `activeSheet`, `headerText` and `lineText`. I'm considering stopping at names and leaving the logic alone, even where the code invites more. The single-letter column walk via `ExtensionMethods.Asc` only reaches columns A to Z. Repeated `String.Concat` could become a StringBuilder. `oSheet` simply aliases the same sheet. I keep the change to renames only. Any of those other changes could alter output or behaviour, and this task is only about readability. Mixing the two would make the rename harder to check.

The edge cases are the ones the output depends on. The header has no newline of its own, and every data row begins with one, so the file has no trailing newline. An empty cell still adds a tab unless it is the last column. A cell that trims to empty still keeps its separator, because the tab was appended to `str` before the concat into the line. All of this must stay exactly as it is, so each reference has to move to the new name with nothing else touched. The `ref` argument to `GetLastRowOFAnnexture` must still name the same local, and `oSheet` and `oSheetRange` still come from it.

The same cleanup is going on in sibling classes, where `potings` becomes `progressForm` and `page2btn` becomes `buttonShape`. Those are independent of this method. I should still look for any other use of the old names inside this file before building. A test should export a small annexure sheet, one with an empty middle cell, an empty last cell and a cell of only spaces, and check that the file matches the output from before the rename: the same tabs, no trailing newline, and the header on the first line.